The match-reward backend request is being extended so that callers state whether a reward claim is a special variant or the regular one. The normal end-of-match reward for a local winner must keep behaving as it does today, with the same profile update and reward signals.

Today, when a match ends without a draw, the winner is the local player and `WithRewards` is set, the game mode calls `GetMatchRewardBackendRequest.SendRequest<BackendRewardResult>(matchResult)`. In the `Then` continuation it updates the profile from `IGameState` through `NetworkParser.UpdateUserProfile`, and only afterwards fires the reward signals, so listeners see the new profile. The request is gaining a boolean argument, probably to mark a non-standard claim such as a bonus or repeated reward. This call site needs an explicit value so it still compiles and its meaning stays clear.

Here I pass `false`. This is the plain end-of-match claim, and it should match what the request did before the option existed. I prefer stating it explicitly over relying on a default. Any other callers of `SendRequest` still need a look to decide which value they should pass. A test should check that a local win with rewards enabled still sends the regular claim, and that the profile is updated before the reward signals fire.